The UI extension base class carries a set of near-duplicate accessors and setters for the instance index, the prefix, the unique key and property names. Examples are setId, SetId, establish, _notNull, _id, id, uniqueId, uniqueKey, getPrefix and propertyName, and each one just forwards to instanceIndex, Prefix, Id or pr. Derived extensions mix these aliases at random, so it is hard to tell which name is the real one. I want the redundant aliases gone and every extension to use the one canonical member for each concept, with no change in runtime behaviour or log output.

In the base extension class, a small block exists only to alias existing members. The id property gets and sets instanceIndex. The methods setId, SetId, establish and _notNull all write instanceIndex, and _id returns it. uniqueKey and uniqueId return Id, getPrefix returns Prefix, and propertyName(suffix) returns pr(suffix). None of these add logic, so each one is a second name for a single field. This generic value extension is typical of the callers: its constructor calls setId(id), and nearly every diagnostic line builds its text from Id plus getPrefix(). establishSequence also passes getPrefix() as the prefix argument to addSequenceAction.

The problem is not a wrong result but ambiguity. A reader meets setId in one class, a plain assignment in another and getPrefix next to Prefix, and cannot tell whether the aliases differ. Names like establish(int) and _notNull(int) are actively misleading, because neither describes writing the index. Each alias is one more thing a subclass could shadow or misuse by accident.

I plan to delete the whole alias block from the base class and keep a single comment line. That comment says the number is instanceIndex, Id is its prefixed name built from Prefix, and pr(suffix) names a property. Then I rewrite every caller. The constructors assign instanceIndex = id directly, and every getPrefix() becomes Prefix. The subheader's prLabel becomes pr(kPropLabel). I could instead keep one alias, for example setId, and delete the rest. But the underlying members are already accessible to subclasses, and constructors elsewhere already set Prefix directly in the line after setId. Writing instanceIndex the same way keeps the constructors consistent, so the direct field is the simpler single name.

The id property needs care. The tristate extension uses a local named id when it builds its tilt buttons: it passes id to the CPLLCSDKExtensionUIButton constructor and then does id += 1. I have to confirm that this is a local variable or parameter and not the protected property being removed. If it were the property, deleting it would either break compilation or silently change meaning. The constructors that take an int id parameter are fine, because the parameter already shadows the property. I also need to search the whole project for uniqueKey and uniqueId. Since uniqueKey was public, something outside the extension classes may read it, and any such caller has to switch to Id. The same search should cover SetId, establish(int), _notNull and _id, because the compiler catches only the callers that still exist.

In this file, and in the tristate, list, button, trigger, DNAV, confirmation and subheader extensions I am touching, the change is mechanical. The strings passed to onConsole and onException keep the same format and arguments. Prefix replaces getPrefix() and returns the same value, so the log text does not change. The value passed to addSequenceAction is the same string as before, so the registered sequence action should be unaffected. The setters assigned instanceIndex, and the direct assignment does exactly that, so Id and every pr-derived property name resolve the same as before.

For verification, the build is the main check, because removed members turn any missed caller into a compile error. Beyond that, a test should construct a value extension with a known id and prefix. It should assert that Id and the property names such as prLabel and prValue are unchanged, and that the sequence action is registered under the same prefix. It is also worth confirming that the tristate tilt buttons still get consecutive ids starting from the incoming value.